The configured heart rate strap is not reliably treated as the selected source. The BLE layer and the heart rate selection list each decide whether "a fixed strap ID is configured" by checking a different selection mode, so a strap can be checked in the list but never auto-connected, or the reverse. Both places should agree, so the chosen strap reconnects whenever it is seen.

In the BLE message handling, when a named advertising packet arrives, the code connects to the sender only if CurrentHR_Selection equals HR_Selection.ble and HR_CurrentID contains the device's DisplayName. The reconnect path for a strap that lost its link uses the same test, or falls back to MyCurrentSource's DisplayName. The ListViewItemManager row, however, shows itself checked when the selection is HR_Selection.DIGITAL with a non-empty HR_CurrentID contained in the sender's name. Two enum members stand for the same idea, "use the sender whose name matches the stored ID". So whichever one the selection dialog probably writes, one side ignores it.

I plan to add a single Configuration member that means "fixed ID", and use it in both BLE checks and in the row's checked test. Adding a third check against the old members would keep the ambiguity. The enum in Configuration has to gain that member. Any stored setting, and the place where the selection dialog sets the mode, still need a look so that saved values map onto it. A test should pin down that with the fixed-ID mode and a matching HR_CurrentID, a named advertisement triggers a connect and the row shows checked. With another mode, neither should happen. The MyCurrentSource fallback should still reconnect.